The engine's sprite and background helpers are being moved to one consistent set of names. This opening screen still calls the old ones, for adding images to its sprite group and for setting or clearing the engine background, so it will not build once they are gone. When the opening ends, it also switches straight to a loading screen through the manager. The similar opening-style screen instead goes through the shared loading-screen entry point. This screen should use the same helper names and hand off the same way, with no change to what the player sees or where they end up.

Right now the screen sets the engine background to "blackpanel" with Engine.DrawBackground.SetBackground. It fills the sprite group through SpriteGroup.AddImage: the scaled black panel, the skip button anchored top right, and the opening pictures, which alternate between two picspr slots and load from names like "opening/01". EndOpening clears the background with SetBackground(null). It then checks whether a "custombackground" sprite can be created with that exact texture path, and calls Manager.ChangeScreen with a LoadingScreen that leads to the wallpaper scene, the tutorial run or MyPageScene.

The engine is standardising on LoadBackground and AddSprite, and the other files moving with it use the same names. The companion opening screen already finishes through Screens.LoadingScreen.Load(Manager, true, null, ...) instead of calling the manager directly. Leaving this screen on the old calls means it breaks once the old names go, and its exit takes a different path from its sibling.

I'll rename the calls one for one rather than add a local wrapper that keeps the old names alive. A wrapper would just hide the split the rename is meant to remove. Every AddImage result here is chained straight into SetScale, Move, SetLayer or MultiplyAlpha, or stored in picspr or button_close. AddSprite has to return the same sprite type for those chains to keep compiling, and the other files' chains suggest it does. For the exit I'll keep the existing LoadingScreen objects, built with StartupLoadTask(false) and the same target scenes. I'll pass each one to Screens.LoadingScreen.Load with true and null, matching the sibling screen. The sibling passes a GameScreen array there, so I still need to check that Load accepts a single screen in that position and treats it the same way. I also need to confirm that wrapping an already-built LoadingScreen doesn't nest two loading screens or run StartupLoadTask twice.

Some things must not move. The "custombackground" check and its three-way branch on Tutorial.CanRunTutorial stay as they are. The background is still cleared before the next screen is chosen, so passing null to LoadBackground has to clear it just as SetBackground(null) did. The picture naming with ix.ToString("D02"), the 0.9 scale, the MultiplyAlpha(0) start and the half-second AnimeWait stay the same. So does the SaveCache.Save() at the end of loading.

Outside this file, every other caller of AddImage, SetBackground and the odd short-named methods needs the same rename. The gacha screen's two short-named methods, for example, become AddSprite and AddScreen. Calls like connector.Leave and bare MainGame.GetInstance() change elsewhere as well, so a full build is the first check. Past that, a test should play the opening to completion and, with the skip button, check three cases. With no usable custom background it should land in the wallpaper scene. With one, it should land in the tutorial run when a tutorial can run, and in MyPageScene otherwise. In every case the black background should be cleared before the next screen draws.